The style class in Dalronia.MathML types its color, spacing and minimum-spacing values with attribute classes named n2A8CAttribute and n28B5Attribute. These names do not say what the values are, so anyone reading or extending the style code has to guess. The types should have descriptive names, so the code says what each value holds.

The style class keeps cached fields colorCache, spacingCache and minSpacingCache and exposes them as the Color, Spacing and MinSpacing properties. They use Xml.n2A8CAttribute and Xml.n28B5Attribute, and the meaning of those names is unclear. How the code uses them shows what they are. The fraction element adds one to Color.Value, so n2A8CAttribute holds an integer. Spacing and MinSpacing are probably lengths. I am giving the types the descriptive names IntegerAttribute and LengthAttribute rather than putting comments on the odd names, so every use site documents itself. Only the type names change. The field and property names stay the same.

A rename reaches every user of the type. The fraction code saves Color and builds a new attribute from Color.Value + 1. SizeAttribute derives from the integer type. Both need the new name, and since they sit in the MathML namespace they are probably safest written fully qualified as Dalronia.Xml. I still need to search the project for any other references. The build is the main check. A test should confirm that color nesting inside a fraction still gives the parent value plus one, and that spacing values still parse as before.